The yaw update in the VR player's panel-follow code stores the summed yaw in a temporary that is only read once, in the clamp a few lines later. I'd like this tidied so the accumulation and clamp read as one step. Behaviour must stay exactly the same.

Right now the method takes deltaYaw from Mathf.DeltaAngle(yaw, this.previousYaw) and adds it to currentYaw, storing the sum in tempCurrentYaw. It then updates previousYaw and builds cylindricalRotation, and only after that clamps tempCurrentYaw to ±MaxYaw and writes it back to currentYaw. Nothing else reads the temporary. Because it is declared well before its only use, a reader is left wondering whether the unclamped sum matters anywhere in between. It does not.

I will put the sum directly inside the Mathf.Clamp call and drop the temporary. This is cheaper than moving the declaration down next to its use. currentYaw is not written between the two points, so the result is identical, including when MaxYaw is 0 and the value clamps to 0. The first-frame behaviour from previousYaw starting at 0 and the LockYaw branch stay as they are. An existing test that checks the clamped yaw for a sequence of headings should give the same results before and after.